Three state bugs survive a reset or a pause. "Reset Game" clears the employee PlayerPrefs keys, but the hired janitor, stage crew and security counts still reach the saved game. Unpausing from the pause menu resumes at a slower speed than normal play. Going back to the main menu mid-festival and loading again leaves the previous band booking's multiplier and costs in place, so a new booking stacks on stale values. A reset should start clean, unpausing should restore normal speed, and each load should start with no band state.

`FestivalManager.ResetGame` deletes the employee keys, restores cash and day 1, clears stage and talent purchases, and then calls `SaveManager.SaveDataToDisk`. The static `EmployeeManager` counts (`employeeBevGirlAmt`, `employeeJanitorAmt`, `employeeSecurityAmt`) are never zeroed, so a janitor hired before the reset is written into `emp_Janitor`. I'll zero the three counts before the save.

`DayNightCycle.PauseUnPause` sets `Time.timeScale = 1` when resuming, even though its own comment says `RegularTime` uses 1.2. Calling `RegularTime()` instead keeps a single source for normal speed.

The band state lives in `TimelineCoordinator` statics and in the manager's `hasBand`. Statics outlive a scene reload, so after `LoadMain` and `LoadGame`, `Global_BandMultiplier` and `totalBandCosts` still hold the previous booking. The routine that already clears `StartedFestival`, `waitedFestivalDay` and the wait flags is the natural place to also clear `hasBand` and zero both statics. Doing it there, rather than on load, keeps the per-day reset together. The `DayNightCycle` doc comment on `updatedCurrentStageTime` also needs to say the day's end clears it, not only `SetStages`.

The start-and-save test should hire a janitor right before the reset and assert that `emp_Janitor` is saved as 0. It should expect a time scale of 1.2 after unpausing. After returning to the menu and reloading, `StartFestival` should show `noStagePopup`. Once the stage is readied again, `Global_BandMultiplier` should equal `talentMultipliers[0]`, proving the old value did not carry over. Other suites that relied on the old speed or the old band state probably need adjusting too.